A new player who starts the game today gets no guided first step on the map: nothing points at level 1 and no welcome is given. The tutorial's welcome should show an arrow at level 1 together with a "Welcome to Magic Petals!" message box. Tapping level 1 should end that step and mark it complete, so first-time players know where to begin.

The scene builders already place a tutorial executer on the map and a TutorialControllerExecuter in the game scene, but no object carries a tutorial target. So none of the stages ever has anything to point at. I want level 1's marker to host the "Welcome" stage, ended by the marker's InputSink OnUp. The gun should host "Aim", ended by OnShoot, and the swap sink should host "Swap", ended by OnSwap. A shared SceneKit helper adds the TutorialTarget, points the arrow at the object, and wires the event so it calls Finish only while the target is Active. That guard keeps a later tap or shot from finishing a stage that isn't running. Tying the end to the real input events is better than pressing a button by name, because the stage then ends exactly when the player does what the arrow shows.

Once the welcome is live, the first tap on level 1 ends it instead of opening the level entry. The scripted paths in IntoLevel1 and J05 therefore need a second "tap 1". Tests that rebuild a save from an earlier session (EarlierSession, Prepared and Save) should mark every Tutorials "..Complete" node true, and J34 should set every TutorialController stage Complete, so the guided steps don't get in their way. The new test should check that, after "wait 100", the show lists Tutorial/TutorialArrow and the welcome message box. After "tap 1", the arrow should be gone and TutorialController.FindByName("Welcome").Complete should be true.